The tests for the advanced tab control have piled up overlapping cases. Two separate tests drive middle-click closing over the same two-tab setup. The "new tab button is hidden by default" check has its own test instead of sitting beside the test that already uses that button. One test reaches into a non-public drag event through reflection, which ties it to an internal member name. I want a smaller, clearer set of tests that covers the same user-visible rules. It should not depend on private members, so it is cheaper to maintain and easier to read.

Today the tab control tests have two overlapping cases about closing. TabClosing_Cancel_KeepsTheTab_OnTheButtonTheMiddleClickAndTheCloseCommand turns on close buttons and middle-click closing, cancels from TabClosing, and checks that the tab survives. It then allows the close and finishes by closing "Two" through its CloseCommand. MiddleClick_DoesNotClose_UnlessAllowedAndTheTabCanClose builds the same window with "One" and "Two". It checks that a middle click does nothing while CanTabsCloseOnMiddleClick is off, and also when the tab has CanClose set to false. Last, it checks HasCloseButton on both tabs. The setup is duplicated, and the two tests together read like one story split in half.

I want to merge them into one test that runs in order. With the TabClosing handler attached but not cancelling, a middle click on "One" must do nothing, because middle-click closing is still off. Then I turn on close buttons and middle-click closing and set two.CanClose to false. I assert that "Two" shows no close button and that a middle click on it leaves both headers in place. After that the old cancel half runs unchanged: cancel, middle-click and CloseCommand both count as closing attempts (the count is 2), then allow it and see only "Two" left. Because the handler is attached from the start, the closing counter also shows that neither of the early blocked clicks raised TabClosing. That is a stronger claim than the old test made. I drop the trailing CloseCommand on "Two" and the HasCloseButton-true check on "One". The first is the same command path the cancel half already exercises. The second is implied by the close-button logic, though it is weaker coverage, and I accept that.

The reflection test DraggingATabOutOfTheStrip_RaisesTabDragStartingForTheDockingLayer looks up TabDragStarting with BindingFlags.NonPublic. It hooks a delegate through a small static DragStartingRecorder class. That makes the test fragile against renames and tests an implementation seam, not behaviour. The behaviour that matters is that a tab dragged out of a strip gets floated by the docking layer. The docking tests probably cover that already with DraggingADocumentTabOut_FloatsTheDocument, which drags a real tab. So I remove the test, the recorder, and the System.Reflection using. I should confirm that the docking test really goes through the same drag-out path.

NewTabButton_IsHiddenWithoutHasNewTabButton_AndRequestNewTabCommandRaisesTheEvent checks two things: that the button is hidden by default and that RequestNewTabCommand raises NewTabRequested. The hidden check fits at the top of NewTabButton_RaisesNewTabRequested, before HasNewTabButton is set to true, so I move one assertion there. That test already checks that the event is raised. Executing the command directly adds little beyond what clicking the button does, assuming the button is bound to that command. That is worth a quick look.

This fits a wider cleanup of the docking tests. Helpers such as Part, TabOf, Layout and Click move onto the shared DockingTestSite instead of being copied into each test class. The floating-title assertion moves into the existing float test, and the switcher expectation now includes "Right". Those edits are in other files. Here I only need to keep the helpers this file uses, such as Part, Click and Layout.

What the tests must pin down is the order of the merged test. The early middle clicks have to run before cancel is turned on, with the handler already attached. Then the final count of 2 proves that blocked middle clicks never reach TabClosing, and the header assertions prove that nothing was removed until closing is both allowed and not cancelled.